The prerequisite checker class in AgentSetup is hard to read and review. Every check method spells out the full namespace of the status type it returns, zenroTia.Agent.Installer.AgentPrerequisiteStatus, in both its signature and its body. Each method also builds its result in a local named dstatusC, a name whose meaning is unclear. A dictionary declaration is fully qualified too, even though its namespace is already imported. The file should read cleanly, with short type names and a plain name for the result. The deployer that calls into it should match. No check may change its behaviour.

The checker class has a set of internal methods: CheckDnsLookup, CheckPingReachable, CheckTcpWindowsHost, CheckNetworkShareAccess, CheckRemoteConnection, CheckRemoteSystemMatch, CheckRemoteOperatingSystem, CheckRemoteOperatingSystemName, CheckAgentBitness and CopyInstallerFiles. They all follow one pattern. Each creates a new zenroTia.Agent.Installer.AgentPrerequisiteStatus and sets Status, Info or Error on it as the checks go. It returns that object at the end, and a catch block puts the exception message into Error. The fully qualified type appears three times in every method, once in the header and twice in the body, which makes the lines long. The local is called dstatusC, and that name says nothing about what the variable holds.

The fix is a pure readability cleanup. I will add a using directive for zenroTia.Agent.Installer at the top of the file and shorten every occurrence to AgentPrerequisiteStatus. I will rename dstatusC to status in each method. I considered a type alias or var. A plain using directive is the usual convention, and it keeps the return types explicit in the signatures, which matters because callers depend on them. GetAdminShareLocalPath declares a System.Collections.Generic.Dictionary even though System.Collections.Generic is already imported at the top, so I will shorten that too while I am here.

The main risk is a name clash. If some type called AgentPrerequisiteStatus also lives in the AgentSetup namespace or in another imported namespace, the short name becomes ambiguous or binds to the wrong type. The compiler reports an ambiguity only when the clash comes from another imported namespace; a type in AgentSetup itself would silently win. I still need to check what else zenroTia.Agent.Installer brings in next to the existing System.IO and System.IO.Compression imports. Renaming the local to status also needs care: no method may already have a parameter or local named status. In the methods I'm touching, the parameters are hostName, port, serviceName, agentBitness, installerFiles, targetFolderName and clearExisting, so none collides. The exception variables are named ex or Ex, so they are fine as well.

Every assignment must stay exactly as it is. That covers the connection-error-then-clear sequence in CheckNetworkShareAccess and CopyInstallerFiles, the TTL window of greater than 64 and at most 128, the explicit Status = false in CheckRemoteSystemMatch, and the catch blocks that force Status false. The error strings must not change at all: "DNS lookup failed.", "Unknown Error.", "Invalid zenroTia Agent bit" and the bitness mismatch message. Only the identifiers change.

The deployer class in the same namespace has the same verbosity where it calls CheckTcpWindowsHost and InstallAgent. It gets the same using directive, and its locals are retyped as AgentPrerequisiteStatus and AgentControlStatus. Its locals are already named status and agentControlStatus, so nothing there needs renaming. Other files that use these types by full name probably exist and could get the same treatment, but nothing forces that because the types themselves don't move.

No new logic is introduced, so the real check is that the project compiles with no ambiguity warnings or errors. If tests for the prerequisite checks exist, they should still pass unchanged. One worth keeping or adding fixes the result of a failed connection. Error must carry the connection message and Status must stay false. A second case covers the impersonation fallback, where Error must end up empty once the share is readable. Those are the spots where a careless rename could drop an assignment without anyone noticing.